After Charmander levels up and learns Ember, the story test only checks the next wild battle's opening state: the level is 7 and Ember appears in the second move slot. It does not prove that battle can actually be played. The enemy should still take its turn, and the move buttons should come back after the player attacks.

Right now the test ends a level-up sequence with a wild Rattata at level 2. It then asserts only that currentPokemonClass.Level is 7 and that Move2Text reads "Ember". That covers how the battle opens but not that it continues. A bug that leaves the battle stuck after a level-up and a move change would pass unnoticed. So I want to take one real turn in that follow-up battle.

I'm raising the Rattata to level 5. My guess is that a level 2 Rattata might faint from one Fight1 hit, so it would never reply, but I haven't checked the damage numbers. I record Host.Lines.Count before clicking Fight1 so the check only looks at lines logged after the click, not at old "Enemy used Tackle" lines from earlier battles. I then run the host for 4.5 seconds, which should be long enough for the enemy's turn. The test should pin down two things: BattleText shows "Enemy used Tackle", and BattlePanel is active again afterward.